Choosing an objective on a newly created tile set crashes, because no objective is selected yet to rescale the horizontal field width from. Selecting the first objective should simply work and leave the field width alone, since users commonly set up a new tile set this way.

UpdateHFWFromNewObjective checks that newObjective is non-null, then reads CurrentObjective.Magnification. CurrentObjective resolves to null when the stored immersion and magnification match no available objective, which is the normal state of a new tile set. So the first objective pick dereferences null and throws. The guard tests the wrong object. Both CurrentObjective and newObjective are needed to form the old/new ratio. I will guard on CurrentObjective instead and update the comment to explain that a new tile set has no old magnification. Inventing a fallback, such as a ratio of 1 or the first available objective, would fake a rescale that means nothing. Skipping it is more honest. A non-numeric Magnification still makes Double.Parse throw, with parsing tied to the current culture. With the new guard, a null newObjective is no longer caught, so I need to check whether any caller can pass null and guard it too if so. The tile set settings defaults for autofocus channel and step size are being set to their "none" values alongside this.

Tests should cover two cases. On a fresh tile set with no current objective, selecting an objective must not throw and must leave the field width unchanged. With a valid current objective, the width must still scale by the old/new magnification ratio.